When a VR player teleports onto the table, the play area doesn't settle on the tabletop. It should end up resting on top of the table and stay at that height. Today it doesn't, so standing on raised surfaces breaks and the player ends up at the wrong height.

The test scenario drives the player in a fixed way. First the view turns around with a horizontal mouse move. Then the player walks toward the table with fifteen A hold-and-release steps. Finally the player aims down with the mouse and teleports with Space pressed before and after the aim. The play area should rise above 0.5 and then, after a second of settling, sit at 0.7, which is probably the table's top height.

The likely cause is in how the teleport destination height is worked out, or in how the play area is snapped or held afterwards. Gravity or a floor-height snap may pull it back to the ground, or it may never reach the top. The fix probably belongs in the teleport or body-physics settings in other files; I still need to look at those.

The test should pin down two things. The player has to actually reach the raised surface, and the height has to stay put, not just touch it briefly. So I wait one second before asserting 0.7 to three decimal places.